The image cache in the drawing code is not consistent under concurrent use. Reference counts are incremented and decremented without synchronisation, so two threads taking or releasing the same image can lose updates. An image can then be disposed while still in use, or never freed. Restoring cached images from a stream can also race with other access and fail on a duplicate name. The cache should behave correctly when used from several threads.

Today the method that hands out an image reference does an unguarded `ReferenceCount++`. The release path decrements the count outside any lock and only takes `lock (_cachedImages)` once the count has hit zero, around the removal and `Image.Dispose()`. That means the read-modify-write on the count races. Two releases can both see zero, or a concurrent increment can slip in between the check and the removal, and the image gets disposed while someone holds it. I'll put the increment, the decrement, the zero check and the removal all under the same `_cachedImages` lock, so a count change and its consequence are atomic relative to each other. Using one lock rather than per-entry locks or `Interlocked` keeps it simple: Interlocked alone would not make the "reached zero, so remove" decision atomic with the dictionary removal.

The restore loop reads entries, checks `ContainsKey` to decide `skipImage`, reads the image bytes, then calls `Add`. Another thread can add the same name in between, so `Add` would throw. I'll guard the check with the lock, and at insertion re-check under the lock. If the name is already present, I dispose the freshly built image instead of adding it, which avoids leaking it. I won't hold the lock across the stream read, since that could be slow. A test should hammer get/release pairs on one name from many threads and assert that the image is disposed exactly once and only after the last release. It should also check that a restore racing with an insert of the same name neither throws nor leaks.